The manifest section of the status view is hard to read because it uses one-letter locals: `mPath` for the manifest file path and `m` for the loaded manifest. The method also checks file existence, loads the manifest, reads fields and formats output, so a reader has to keep track of what `m` means across several lines. This is part of a wider readability pass over the view models. Give these locals descriptive names. The status panel must behave exactly as it does now.

In this part of StatusViewModel, the code gets the manifest location from TargetMetadataPaths.ManifestPath and stores it in `mPath`. If no file exists there, it sets the "no manifest yet" note and returns. Otherwise it builds a ManifestStore, loads the manifest on a background task into `m`, shows a note when the result is null, and fills ManifestEntryCount, ManifestGeneratedDisplay, ManifestHashAlgorithm and ManifestSummary from it. Nothing is broken. The names are the only problem, and `m` is especially weak because it appears in several dense expressions, including the xxh3-128 mapping for the hash algorithm.

I'll rename the locals to `manifestPath` and `manifest`. I considered shortening further or extracting the formatting into a helper, but that would change structure for no gain. A plain rename fits the rest of this pass, which renames locals elsewhere (alreadyInTarget becomes alreadyInJob, copiedSet becomes pathsOnBothSides) and inlines single-use temporaries. Neither new name collides with anything else in the method, and `manifest` does not shadow a member that I can tell. I should still check that no field or property called `manifest` exists on the view model.

Behaviour stays identical: the same existence check, the same null-manifest note, the same cancellation filter in the catch, and the same format strings. No other files depend on these locals. No new test is needed. The existing tests, if there are any, should still show the no-manifest note, the null-load note, and the populated count, date and algorithm fields unchanged.